Several gameplay and UI classes hard-code the same magic values: colour index 7 as the "empty" palette entry, the "Guest" name, the four-slot card deck and the 1080x1920 reference canvas. We want each value defined once and referenced by name, so the meaning is clear and the copies cannot drift apart.

In GameManager, colour index 7 is special-cased twice. The COLR_END handling skips the colour stack update when nColorId is 7. The error handling branches on nCellColor == 7 and redraws the error marks and shakes the grid instead of forcing a draw. ColorStackManager skips palette entry 7 when it builds stacks. GridModel leaves out colorIndex 7 when it collects the used colours. All of these have to agree, and a bare 7 says nothing about why. I'm switching each occurrence to GameConstants.COLOR_EMPTY. Alongside that I'm introducing GUEST_NAME, CARD_DECK_SLOT_COUNT and SCREEN_DEFAULT_WIDTH/HEIGHT for the other literals.

The constant must keep the value 7, or every check moves together and the behaviour changes. Nothing new is added here; this is a rename of literals, not a fix. PlayerRankView compares sName against the guest name that LeaderboardManager writes, so both must use the same constant. A test should confirm that the error path for the empty colour still shakes the grid and that stack ids still skip palette entry 7.